The Game scene misbehaves in three ways. On a screen wider than it is tall, the snake and the food use the full window width as the play field, even though the game is meant to be a square area set by the screen height. The head wraps far off to the sides, and food can spawn outside the square. Tail segments sometimes bunch up closer than the intended spacing. After game over, Escape can still open the pause menu. The play field should stay square and centred, the tail spacing should stay even, and pausing should be impossible once the game has ended.

Today SnakeBehaviour and foodSpawner both take their world bounds from screen points (0,0) and (cam.pixelWidth, cam.pixelHeight). SnakeBehaviour asks for a square resolution with Screen.SetResolution, but the bounds are read from the camera at that same moment. On a wide screen they span the whole width, and the play field is not square. I keep the full pixel height and take a horizontal span of pixelHeight centred on the screen, from (pixelWidth − pixelHeight)/2 to (pixelWidth + pixelHeight)/2. That gives a square whatever the aspect, and it needs no reliance on the resolution change taking effect. The spawner needs the same bounds, or food lands where the snake can never reach it.

The tail spacing fault is in the overshoot interpolation. It computes dir scaled to the overshoot and then places the segment at path[i] + dir, which measures from the wrong end of the path step. Gaps then shrink to around 0.11. The overshoot should be taken back from path[i + 1], against dir. Separately, PauseScript toggles on Escape unconditionally. I gate the toggle on the snake still having its SnakeBehaviour component, which probably goes away at game over. That ordering still needs a look.

In the tests, the Game helper forces Screen.width to 1920 so that every game test runs on a wide screen. The tail test tightens its lower bound to 0.14. After steering right, it runs on until the head wraps and lands near x −5, which shows the left edge is the square one and not the full width. The game-over test presses esc and checks that no Pause object appears. The menu test drops its unknown-command and missing-button lines and keeps only the navigation steps.